Finding a process's parent through WMI leaves the query's result collection and the returned row undisposed, so their COM objects linger until finalization. Repeated lookups can build up unmanaged WMI resources. The lookup should release them promptly and keep returning the same parent or null.

The parent lookup builds a searcher for "SELECT ParentProcessId FROM Win32_Process WHERE ProcessId=" plus the pid. It iterates searcher.Get() directly and returns Process.GetProcessById on the first row's ParentProcessId, unboxed as uint. Neither the ManagementObjectCollection nor the ManagementObject is ever disposed. Both wrap WMI COM objects, so they stay alive until the finalizer runs. If this lookup is called often, that is a steady leak of unmanaged handles.

I'll put the collection in a using declaration so it is released however the method exits: by the early return, by an exception caught into null, or by running out of rows. For the row, I'll read the uint inside a using (mo) before calling GetProcessById. That releases the row before the process lookup, which can throw if the parent has exited. Disposing the foreach variable is allowed because it is not reassigned. Whether the searcher itself is disposed is still worth checking. A test should confirm that the parent is still found and that a missing or exited parent still yields null.